The terrain subtype enum stops at the mystery bottle collectible. The land-expansion pieces have no named terrain subtypes: the construction fences, the decorated landscape patch and the unveiling pieces. Code handling plot construction cannot refer to them by name. They need stable numbered subtypes alongside the existing ones.

SCTerrainSubTypes runs up to eSCTerrainTypeCollectibleMysteryBottle = 28, and the other subtype names end there too. Callers elsewhere are moving from other enums, such as SCTerrainDict and SCGameEntitySubTypes, onto SCTerrainSubTypes, and the expansion pieces have no entry to move to. I am adding flat and decorative construction fences, the landscape patch with decorative, and two unveiling pieces. They take 29 through 33, continuing the sequence so no existing value shifts. The integer values matter because they are cast to uint or int and compared with the configured entity subtypes. They probably have to match the game data, so that still needs a check.

This touches nothing already in the enum except the trailing comma after 28. A short summary comment marks the new group. A test should pin the numeric values of the new members. It should also confirm the existing values, such as 27 and 28 for the mystery collectibles, are unchanged.